Opening help from the MDI window's key handler can fail when the help viewer cannot be hosted, for example when the help file or hh.exe is missing. Today that failure goes unhandled. Opening help should record the problem in the application log instead of crashing.

In ProcessCmdKey, after the help file name is chosen, the code calls m_appCntrGooseSim.HostApp with "hh.exe" and Application.StartupPath joined to strHelpFileNmae, then adds the container to m_helpForm and shows it. Any exception from HostApp, for instance a missing file or a process that fails to start, currently propagates out of the key handler. I don't know if an enclosing handler catches it, so that needs a look.

I'll wrap only the HostApp call in a try/catch. The catch logs through m_GlobalVars._ApplicationLog.AddNewLog with the source "MDI window-ProcessCmdKey", ex.Message, and AppLog.LogTypes.AppError. The other launch sites already catch and log, so this matches them. On failure the form is still shown, probably empty, and intPtr should be checked too. A test should simulate a HostApp failure and confirm that the handler returns, one AppError entry is logged, and no exception escapes.